Several local variables in this browser-client event handling code have throwaway or misleading names: `ame`, `tmp`, `str`, `tmpEvent` and `tmpName`. A few one-shot temporaries add nothing, such as an intermediate `ret` that is returned at once, and a cast variable used once for `focus()`. Reading the load-event, select-toggle and pending-unload paths means decoding these names first. I want the locals to say what they hold and the pointless temporaries to go away, with behaviour left exactly as it is. This is a readability cleanup, done alongside similar tidying in the related event-handling code.

Today the load-event path reads the owner's `number` property through `InvokeMember` into a variable called `ame`. It then checks that value for null or `DBNull`, then for a string, and otherwise casts it to `Int32` and turns it into a string. Nothing in the name `ame` says it holds the `number` property, so I'll call it `numberProp`. The null, `DBNull`, string and `Int32` branches stay exactly as they are. This is purely a naming fix, and the unboxing cast still throws for any other boxed type, just as it does now.

In the select-element click handling, the code saves `elemSl.disabled` into `tmp`, flips it, and sets it back. The surrounding comment explains why it toggles twice. Calling the saved value `disabled` makes the save, flip and restore easier to read. `getPendingUnload` pops the first entry from `pendingUnloadEvents` under its `SyncRoot` lock into a local named `str`, a name that suggests a string when it holds a `JSeventDetails`. I'll call it `pending`. The lock scope, the `Count > 0` check, `RemoveAt(0)` and the null return when the list is empty are unchanged.

The loop that drains pending unloads calls `getPendingUnload` `nPending` times. It stores each result in `tmpEvent` and passes its fields to `callProcessEvent`. I'll rename that local to `pending` as well, since it holds the same kind of object. I could reuse `tmpEvent`-style naming elsewhere instead, but matching the helper's own local reads better. One thing I notice but am not changing: `pending.winNum` is dereferenced without a null check, so if another thread drains the list between the count and the call, this would throw. The rename keeps that exactly as it is. In the active-element code, `tmpName` holds the result of `getAttribute("name", 0)`, which is then type-tested as a string. I'll call it `nameAttr`.

Two temporaries can simply go. `isMagicSpecial` computes a boolean into `ret` and returns it on the next line, so I'll return the expression directly. The short-circuit on `name != null` is preserved because the expression is unchanged. In the focus path, `act` is a cast of `activeElement` to `IHTMLElement2` used only to call `focus()`. Inlining the cast inside the existing null check keeps the same order of evaluation, with the property read, then the cast, then the call.

A related file gets the same treatment. `currEvent` becomes `currKbdItm`, `ctrl1` becomes `lastParkedCtrl`, a one-use `Field` local is inlined, a redundant `(Event)` cast goes, and `pushRtEvent` pushes `rtEvt` directly instead of going through an `object` temporary. Nothing here touches a public signature or a field, so no callers need to change. I only have to make sure each new name doesn't shadow another local in the same scope. `pending` appears in two different methods, which is fine.

Since the behaviour is meant to be identical, a test should pin the existing outcomes. A load event whose `number` is a string, an int, null or `DBNull` should give the same `loadNumber` in each case. `getPendingUnload` should return entries in FIFO order and null when the list is empty. `isMagicSpecial` should return false for null and for an unrelated name, and true for each of the five constants. Clicking a select should leave its disabled state as it was before the click.